Stock location handling in the inventory collection has three faults. Adding a location whose name already exists is rejected, but the existing primary may already have been demoted. Editing a location to a name another location uses is not rejected at all. Removing a location that was primary for several parts promotes a new primary for only the first of them. Duplicate names should leave nothing changed, and every orphaned part should get a new primary.

In the add path, the loop over existing stock information demotes an existing primary whenever the incoming entry is primary and sits at a different StockLocationKey. That happens whether or not the name is unique. The else branch then replaces the result with error 30107 "Stock location must be unique." and leaves the demotion in place. The simplest fix is to gate the demotion on stkLocNotExists, which is probably already known at that point in the method. That is less work than trying to undo changes after the failure, and I'll update the comment on the error branch to match. ValidateAndUpdate does no name check at all. I'll add a pass over the collection that returns the same 30107 error when another location, one with a different StockLocationKey, already has the same LocationName. It runs before the delete-and-re-add merge, so nothing is touched on failure. Comparing keys stops the edited location from colliding with its own old copy.

In the removal path, isPrimarySet is never reset. After the first part finds a replacement, every later part from the removed primary location is skipped. Resetting it inside the per-part branch, before the search, fixes this.

Tests should cover four cases. A duplicate-name add must leave the old primary still primary. An edit to another location's name must return 30107 while an edit that keeps its own name succeeds. Removing a primary location holding two part numbers must leave each with a primary.